In this loader, the value read from the `auth_principal` field is stored in a variable called `schemaName`, yet it is the name of a database principal. That misleads anyone reading or maintaining the code. The naming should describe what the value really is. Behaviour must not change.

The method reads `XmlSchemaCollections.auth_principal` from the reader. It returns null when that value is empty. Otherwise it builds a single `SearchLevel<string>` typed as `ServerObjectTypes.DatabasePrincipal` and resolves it through `context.Model.GetSearchLink`. The local holding that value is called `schemaName`, even though it holds a principal name, probably the collection's owner or authorizer. The name was likely copied from a schema-oriented neighbour. Renaming it to `principalName` fits the `ServerObjectTypes.DatabasePrincipal` level it feeds and matches the naming the other loaders already use for execute principals.

This is a rename only. The null and empty check, the earlier early return, and the `GetSearchLink` call with `true` all stay exactly as they are, so there are no new edge cases. Tests that already exercise this loader should pass unchanged. It is still worth one assertion that an empty `auth_principal` yields null and a non-empty one yields a link at the DatabasePrincipal level.